In DeserializeCollection, the local list that collects the ImportMediaClipInfo objects for each deserialized clip is called enumVS. The name suggests an enumerator or value set, which it is not, and that misleads readers. The list should get a name that says what it holds, with behaviour left exactly as it is.

DeserializeCollection walks the collection with a MedullaEnumeratorGuidClr. For each key it builds a clip, calls FinishDeserializedClip, sets MI.ContainerItemKey, and appends MI to the local list. At the end, if inf is not null, the list becomes inf.ClipInfos through ToArray. The problem is only the name enumVS, which looks like it refers to the enumerator or the ValueSet parameter. That is easy to confuse with the real enumerator variable right beside it. A name like importedFiles fits better because each entry is an import info for a clip built from the collection. This is part of a wider cleanup of unclear local and field names across the service classes.

A pure rename is the right scope. Moving the list or the null check on inf would go past readability and could change behaviour. Only the declaration, the Add call and the ToArray call use the name, so nothing outside the method is affected. No new test is needed. Existing deserialization tests should still show ClipInfos filled in the same order when inf is given.